Every time the Aggiorno option dialog opens, each transformation that takes arguments starts from its defaults, so settings chosen in an earlier run are lost. Users must re-enter them on each run. The dialog should offer the last chosen options and remember new choices.

Today, before the OptionDialog is shown, I only call SetItems with the available items and registry.Transformations. When the user confirms, I take the SelectedItem and the dialog's TransformationArgs, falling back to Transformation.CreateArguments(). Nothing keeps those arguments past the run, and the dialog control builds fresh arguments with CreateArguments() for any transformation that has arguments and is not a smell. I want a shared options provider. Before SetItems, I call InitializeOptions with registry.Transformations so stored options are ready when the dialog builds its items. After a confirmed choice, I call Save().

In the control, I look up GetOptions by transformation name, cast the result to ITransformationArgs, and fall back to CreateArguments() when it returns null. I save only on the OK path, because a cancel returns early. The persistence details and the storage location still need a look. A test should show that arguments confirmed in one run come back in the next run, and that a cancelled dialog writes nothing.